Two MonoBehaviour classes have single-letter names, `s` and `l`, that say nothing about their purpose. One is attached to the bullet-hole prefab and the other to the main camera. They should get descriptive names so the scene and prefab setup reads clearly and future changes are less error-prone. Behaviour must stay the same.

The scene-building class wires components up by type. The Level3 Bullethole prefab gets `s` together with `HitTop` and `Collider`. The scene-0 Main Camera gets `l` together with `Camera` and `ExitApplication`. Neither name hints at what the script does. Judging by their roles, `s` probably removes the hole and `l` probably turns touches into mouse-down events. So I am renaming the classes to `KillHole` and `TouchToMouseDown`, and moving each into a file of matching name, since Unity expects a MonoBehaviour's file name to match its class. The explicit constructor in `l` has to be renamed as well.

This is a pure rename. The `Prefab` and `Obj` calls keep the same component order and the same companion types, so the only edit here is swapping the `typeof` arguments. Before finishing, I still need to search the project for any other reference to `s` or `l`, for example `GetComponent<s>()`, `AddComponent(typeof(l))` or string-based lookups. Serialized scene or prefab assets that point at the old script files probably need checking too, because moving a file can break its GUID link. A useful check is that scene 0 and Level3 load, the camera still reacts to touch, and bullet holes still get removed as before.